The label placement code in the grouping layout builds its sorted label lists from the node's label array by first wrapping the array in a Java-style list helper. This does not fit the C# collections used everywhere else, and it should build the lists straight from the arrays. Stacked and radial label placement must behave exactly as before. The file also needs the vector type referenced unambiguously.

PlaceLabelsStacked and PlaceLabelsRadially both copy the incoming NodeLabel[] into a List<NodeLabel> through Arrays.AsList(labels). Then they sort that list by label width with Comparer<double>.Default and lay the labels out from it. The List<T> constructor already takes any IEnumerable<T>, and an array is one, so the wrapper adds nothing. It also ties the code to a Java-style utility that the rest of the layout code is moving off; another file makes the same change when filling a queue from vertexSets. Passing the array in directly gives a fresh copy, so sorting it still leaves the caller's array untouched, just as before. An empty array still gives an empty list. That matters for the spacing math, which starts at minus the spacing, and for GetLabelAngleStep(sortedLabels.Count).

I also add a using alias that maps Vector2D to W3.Vector2D. Otherwise the name could clash with a same-named type from the zaldaNia namespaces, and the router file gets a similar alias. A test should check that stacked and radial placement still order labels by width and produce the same positions as now. It should also check that the caller's array order is not changed.